Changing the language in the options screen only half works. After picking another language and pressing Apply, the option value and the language controller change, but texts already on screen, such as the HUD mission label and the options' own Apply button, probably keep the old language. The choice may also not carry over to a fresh start of the game. The whole UI should switch right away without logging errors, and the chosen language should still be in effect when the game is started again.

The current test only checks that clicking NextLanguage changes the shown language name without touching OptionManager.Language, and that Apply updates OptionManager.Language and LanguageController.CurrentLanguage and leaves the new name on screen. It never looks at the other texts the player actually reads. The fault is probably in how Apply triggers a refresh: localized labels are likely filled once and never refreshed, and the refresh path may throw or log errors. Other tests in the project assert raw localization keys such as "HotelStaff.Busy" in the screen text. That only passes while the key comes through untranslated. I am changing those assertions to go through LocalizeManager.LocalizeText so they stay valid once real texts appear.

The test should capture Error and Exception logs while Apply runs, hooking Debug.Logged and unhooking it in a finally, and assert that none were logged. It should check that the HUD mission label changes from "Missions" to "ミッション" and that the Apply label reads "適用". It should then start a fresh TestHost on Application.persistentDataPath, advance past the intro, and confirm the title's NewGame label says "はじめから". That check pins down that the choice is persisted, not just held in memory. The test is renamed to match this wider scope.